The query panel of the sales plan form UI_SAL_PLAN_1740 sets its dealer, sale office, area, year-month and end-date controls with old edit-mode and validation values from the SOLRIFEN user-control library. Other screens in SalPlan and Alderel use a different old value for the same purpose (All, Edit, Editable or AddAndEdit). These settings need to move to the library's single agreed edit mode and its date-time validation type. The form should then build, open in the designer, and behave like its sibling screens: the fields stay editable in every edit state, and the date pickers are checked as dates.

Right now the designer code for UI_SAL_PLAN_1740 sets EditMode to ControlEditMode.All on qs_vdealer, qs_saleoffice, qs_varea, dt_YearMonth and dt_DEndDate. The two pickers also set validType to ValidType.Date. The neighbouring SalPlan designers state the same intent as ControlEditMode.Edit and ControlEditMode.Editable, and the Alderel screen uses AddAndEdit. That makes four spellings for "this field is editable whenever the form is editable". I see no reason in these forms for them to differ. They are all query-style inputs with DisplayOnly set to false.

The need is probably that the SOLRIFEN control library has settled on AnyEdit as the one member for this meaning and DateTimeValidate as the member for date checking. If so, designer files that still use the older names either stop compiling or keep drifting apart. I still need to check the library's enum definitions. I want to confirm that AnyEdit really covers the states All, Edit, Editable and AddAndEdit used to cover, and whether the old members are gone or only deprecated. This matters most for All. If All also meant something like view or display, switching to AnyEdit could lock these fields in a mode where they used to be editable. I would check how the base form toggles controls by mode before I trust the swap.

I am editing the designer-generated InitializeComponent directly rather than opening each form in the Visual Studio designer and letting it reserialize. The designer may not load while the old enum names fail to resolve. It would also rewrite unrelated properties and sizes, and that makes the change harder to review. Editing the enum references by hand keeps every other property as it is: ControlDataCol, ControlLabel, CustomFormat "yyyy年MM月", ShowUpDown, Size and TabIndex.

For the validation change, dt_YearMonth and dt_DEndDate use a custom year-month format with ShowUpDown enabled. Changing validType from Date to DateTimeValidate should not reject a value that only has year and month. That depends on how the library's validator reads the control's value: through the DateTimePicker's Value or through its formatted Text. It probably uses Value, but I will confirm, because a text-based check against "yyyy年MM月" could fail. The same question applies to the Alderel dtYM control with format "yyyyMM".

The same edits have to go into every designer that uses the old members. That means the other SalPlan query screens with dt_StartDate, dt_Enddate and dt_EndDate, the Alderel UI_ALDEREL_SRH_122 screen, and any further forms a solution-wide search turns up for ControlEditMode.All, Edit, Editable, AddAndEdit and ValidType.Date. I should not blindly replace every hit. A field meant to be editable only on add, for example, may really need a different member. So I will look at each remaining use in context.

A check should pin down a few things. The solution compiles with no remaining references to the old enum members. UI_SAL_PLAN_1740 opens in the designer. In the form's query or edit state, the five controls accept input as before. The date pickers accept a chosen year-month and report no validation error, while an empty or invalid date still trips IsShowError with the usual ErroCode path. A quick pass over one sibling SalPlan screen and the Alderel screen in the same way would confirm the behaviour is now consistent across them.